When an account that already belongs to a different VAT return (Voranmeldung) position is assigned, the confirmation dialog names the wrong position: it shows the one being assigned to, not the one the account currently sits in. This makes the question meaningless to users. Also, replacing an existing account assignment in the first assignment path leaves the previous entry in place, one code path can run with no current position selected, and the check for main positions with a changed code number and description can match far too much. All of these should behave correctly.

Both assignment paths call Zuordnungabfragen to detect that the account sk is already mapped to some Voranmeldung position. They then ask "Das Konto ist bereits der Position \"{0}\" zugeordnet…" and fill {0} with aktPosition.Detailliert. aktPosition is the target position, so the user is told the account is already in the position they are moving it into. The name that belongs there is the conflicting position's. The current object can't supply it, so I need a lookup.

I'll add a private helper, ZugeordnetePosition(SachKonto, UStPosition, PositionsTyp), that uses dbConn.getSingleColumn. It joins sachkonto to ustvakontozuordnung on skid and then to ustpositionen on UStID. It filters on the account ID, SubSachKontoID IS NULL, a UStID other than the current position, the same jahr, eTyp and eSKR (fibuparameter.SKR.ID), with LIMIT 1. Excluding the current UStID matters. Without it the query could return the target position itself, which is the bug I'm fixing. aDetailliert is stored as a multilingual JSON value, so I pass it through DatabaseLibrary.JSON.ZJson with user.ISO639_2B. That gives the text in the user's language and not raw JSON. If nothing comes back (null or empty), I return an empty string so the message still formats. I'd rather not extend Zuordnungabfragen to return the name. It's a plain boolean check that is probably used elsewhere, and a separate query keeps its contract unchanged. Both message boxes get the same replacement.

In the first path, the code saves the new assignment with aktPosition.Save(aktPosition.ID, sk.ID). Nothing removes the entry referenced by id, which I take to be the assignment being replaced. That leaves a stale row. I'll call aktPosition.delete(aktPosition.ID, id) right after Save in both branches: after a confirmed "Yes" and when there was no conflict. The second path doesn't carry that id, so it only gets the message fix. I still need to confirm what delete does exactly with that pair of IDs.

Further down, a method returns early when ucSuchPanel.lvUSTListView has no selection, but it then goes on to use aktPosition without checking it. A selection doesn't guarantee a current position, so I'll return early when aktPosition is null before the try block.

In the SQL builder for main positions, the branch where code number and description both stayed the same, or both changed, appends "u.UstPosition = … OR u.aBezeichnung = '…'" without parentheses. wert is being built into a larger condition, probably with other clauses joined by AND. Because AND binds tighter, the bare OR takes those clauses apart, and the description alternative ends up matching outside the intended scope. Wrapping the two alternatives in parentheses fixes the precedence. The other branches append single conditions and don't need it.

For tests, I'd map an account to position A, then assign it to position B in the same year, type and SKR. The dialog must name A in the user's language, not B. A mapping that exists only for another year or SKR, or only at sub-account level, must not count. Confirming in the first path should leave the account only under B, with the entry referenced by id gone, and the same should hold with no conflict. Triggering the action with nothing current must not throw. The main-position query should return only rows that match the code number or description within the other conditions.